The second cursor (P00SB3) reads gcPMcod but never records when that column comes back NULL. The query that P00SB2 runs already tracks this. A null contact code can therefore pass as a real value. P00SB3 should report nulls for gcPMcod the same way.

Right now the buffer array for P00SB3 starts with P00SB3_A4460gcPMcod and goes straight to the telephone, DDD and other contact columns. P00SB2's array already pairs gcPMcod with P00SB2_n4460gcPMcod. So the program can tell a null code from a real value for the first query but not for the second. The fix is to add P00SB3_n4460gcPMcod right after P00SB3_A4460gcPMcod. I'm keeping the order the codebase already uses, value then null flag.

This pairs with the data provider's case 1 reader. After getShort(1) it needs wasNull(1) written into buf[1], and every later column shifts up by one index, ending at buf[14]. The two must change together or every column after the code lands in the wrong buffer. The n4460 field probably still needs to be declared and set to a new bool[] { false } where the other P00SB3 arrays are created. That needs a look. A test should pin down that a row with a null gcPMcod sets the flag, and that telephone, CPF, name and email still land in the right buffers.